When an image upload fails and the user taps the button to retry, the retry can be triggered again while the first retry is still running. Also, if the component is destroyed before the downloaded image comes back, the callback still touches its UI. Retrying should be a single, guarded upload, and late callbacks should not touch a destroyed component.

In the state handler, the UploadState.Breaking case calls UploadFile(length, md5, 0) and leaves state at Breaking with stateButton still enabled. Another click therefore hits the same case and starts a second parallel upload. I'll set state to UploadState.Uploading and disable stateButton before calling UploadFile. I'm not re-enabling the button here, because the success and failure paths probably reset it through ChuangeState. That still needs a check, or a failed retry could leave the button dead. SuggestionsButtons gets the same state assignment in its Breaking case.

In the image-loaded callback, only AdaptiveImageWH is inside the if (this) guard. ChuangeState and the loading and loadingtext SetActive calls run even after the object has been destroyed. I'll move them inside the guard, and do the same in SuggestionsButtons. A test should check that a second click during a retry triggers no second UploadFile call, and that destroying the object before the texture arrives causes no error.